The balancer controller has leftover clutter: an unused local holding the HTTP context in UpdateClient, odd zero-initialised out variables in FindJob, and a single-use delimiter variable plus a stray double semicolon in the zip-file loop. Clean these up without changing behaviour, so the code reads clearly and stops raising analyzer warnings.

In UpdateClient, `kontext` is assigned from `this.HttpContext` and never read, so it is dead code and an analyzer warning. In FindJob, `clientId` and `projectId` are set with `new int()` and then passed straight to `TryGetValue` as out arguments, which overwrites them. The initialisation does nothing, so plain `int` declarations are enough. If a key is missing, `TryGetValue` sets the value to zero either way, so that edge case behaves as before. In the zip loop, `charDelimiterss` is a misspelled local used only once, so I pass `'.'` to `Split` directly and drop the extra semicolon. `filename` is still the part before the first dot.

None of this should change behaviour. In the models file, the `IConfigurationRoot` local shadows a type name, so I rename it to `configurationRoot`. Existing tests for FindJob and the version matching should still pass as they are, and they should confirm that missing dictionary keys still produce zero.